In the project manager tree, a group node that holds only assembly occurrences or KM meta objects shows no expand arrow, so users cannot reach that content. Such groups should expand like groups that contain sub-groups, views or other meta objects.

Right now the group view model adds a placeholder child, through AddChildNode(null) when ChildrenCount is 0, only if the group has sub-groups, views, containing meta objects, plates, piles, fences or contained Rf meta objects. A group whose only content is assembly occurrences or KM meta objects fails every one of those checks, so it gets no placeholder and shows no expander. The fix is to widen that same condition with GetContainingAsmOccs and GetContainingAllKmMetaObjects. I don't want a separate code path, because the placeholder logic should stay in one place.

I'm not sure these two getters always return a collection, so I guard each against null before calling Any(), rather than using .Count the way the existing checks do. Any() needs System.Linq imported in this file, which I still need to check. Each getter is called twice, which is acceptable if they are cheap; that also needs a look. The code that really builds the children on expansion probably has to list these items too, or the node will open empty. That is worth checking. A test should cover a group containing only assembly occurrences, a group containing only KM meta objects, a group where either getter returns null, and an empty group that still shows no expander.